The ButtonMapping views and related code carry many using directives for namespaces they never reference. These include the ButtonMapping Resources namespace, Core.Commands, Common.Models and state providers. The clutter hides the files' real dependencies and keeps unneeded coupling around. The unused imports should go, and behaviour should not change.

This view file in the ButtonMapping Views namespace imports several namespaces it probably never uses. Those are Library.Common.Models, ButtonMapping.Resources, Library.Core.Commands, MartiniWeb.Common.Data and Common.State.Providers. The same stale imports, especially ButtonMapping.Resources, turn up across the converters, view models and the Data class. That suggests they were copied along from a template or left behind after earlier refactoring. Dead usings add noise, and they can keep a project reference looking needed when it isn't. I'm keeping the imports that are still in use: Views, ViewModels, Library.Common, Common.State, Common.Utils and Data.Web, plus the System ones.

I'm removing the directives one by one rather than running a blanket "remove and sort" pass. That keeps the change small and leaves the ordering alone. The risk is an extension method, or a type pulled in through XAML code-behind, that lives in one of the dropped namespaces. Before removing each one, I need to confirm that nothing in the file resolves against it. No behaviour should change, so the real test is a clean build of the whole solution with no new errors or warnings, followed by a quick smoke check of the button-mapping screens.